A freshly opened phone window is not ready for calls. Incoming calls on a line can fail because nothing is stored per line yet, the audio and video codec settings start unset, and the window's reference to itself is null. A new window should handle calls right away, with every codec enabled.

Right now the constructor sets lstIncomingCall to an empty List<string[]>, leaves Codecs and VideoCodecs unassigned, and sets frmtelephone to null. The handler for a call coming in while another line has one keeps that line's caller in lstIncomingCall so that clicking the line can show it. They probably reach the list by line index, and on an empty list that throws. Code that reads the codec arrays or goes through frmtelephone would also hit nulls on a window that has only been constructed.

I'll seed lstIncomingCall with four null slots, one per line, which matches linePoint1 through linePoint4. Codecs gets ten entries and VideoCodecs two, all set to 1, meaning enabled, with a comment saying so. I'll point frmtelephone at this. I still need to check that ten and two match the counts the codec settings expect. Anything that tests lstIncomingCall.Count, instead of testing a slot for null, needs a look, because the count is now always four. A test should create a phone window and send it an incoming call on a non-zero line while another line is busy. It should check that nothing throws and that the caller is kept on that line.